The XML value extractor's Try-style lookups make callers pass their variables by reference, so each caller has to set up a value before asking for one. This is unlike the usual Try pattern, and it is unclear what a failed lookup leaves behind. The lookups should return their result through an output-only parameter, with every caller, including the key file verification, updated to match.

Today `TryGetNodeAttribute("collar", "ID", ref collarID)` and `TryGetNodeValue("key", ref key)` take their targets by `ref`. That forces `collarID` and `key` to be definitely assigned before the call. It also lets a failed lookup quietly leave the caller's earlier value in place. Both calls are really output-only, so I am moving the extractor's signatures to `out`. That matches the standard Try convention and lets the compiler enforce that the method assigns on every path. The other option is to keep `ref` and document what it does, but that keeps the pre-initialisation noise at every call site.

The catch is that the extractor must now assign something on failure, probably null or default. I need to check that nothing downstream relied on the old value surviving a miss. Because of the `&&` short-circuit, `key` is not touched when the collar lookup fails. If `collarID` and `key` are themselves `out` parameters of the enclosing method, that path and the earlier `return false` still need a look for definite assignment. The same edit applies in the other `KeyFileVerification` copy and in any other extractor callers. Tests should pin down the success values for both the attribute and the node. They should also cover what each output holds when the node or attribute is missing.